The double-gusset bracing joint design gives wrong results in several places. The gusset buckling check badly underestimates the resistance. In the reference case, the compressed bracing shows 100 kN ≤ 149.15 kN when the 30° spread over the bolt rows and half the distance between the bracings should give far more. The shear check on the main member uses the wrong plate thickness and material. Plate parameters read the wrong profile when flats are involved. The beam-midpoint intersection uses the wrong line. These errors make design reports untrustworthy and need correcting so the checks match the intended geometry and Eurocode rules.

The effective width for gusset buckling is the first fix. When there are several bolt columns, the function applies the Gusset Plate Design Guide's 30° spread. It adds 2·tan(30°) times half the distance between the beams plus distCols1. The length the load spreads along should be over the bolt rows, so that last term must be distRows, not distCols1. The fallback branch is also wrong: it returns 30·√(235/(1000·Fy)) plus the stiffener thickness. That is a bare ε-scaled number, not a width, because 30ε must be multiplied by the plate thickness. I multiply by fillerData.dPlateThickness and keep the stiffener thickness added. I keep the existing 1000 factor on Fy and don't touch the units convention.

The other bugs are smaller slips of the same kind. The ShearVerification built for EC3Joints.DoubleGusset is given fillerData.dPlateThickness and m_PlateMaterial. For the check on the main member, the plate that matters is the one behind fillerData.dThicknessPg9 and m_EndPlateMaterial, so I pass those instead. The name dThicknessPg9 is unclear to me. I should confirm it holds the thickness I mean before relying on it.

In the plate-parameter code, the non-rotated and rotated branches test m_ProfilesData[1].SectionShape == "F" and read W or H from index 1. The else branches already use nIndex for tw and tf. So for any profile other than index 1, the flat-bar test and its dimension come from the wrong member. Switching every access to nIndex makes both branches consistent. Further down, line1 is built from BeamMidPoint and Direction2, but both the simple and detailed modeler intersections are passed the old line. Passing line1 to both gives the intended intersection with the diagonal, and the fallback to the detailed body when the simple one finds no points stays in place.

Another file's test expectations need updating. The compressed-bracing buckling line now reads 100 kN ≤ 568.31 kN instead of 149.15 kN, with a comment explaining the 30° spread over the rows and half the bracing distance. The weld check (44.04 N/mm²) and the bolt check (150 kN ≤ 94.08 kN) should still hold. Confirming they do shows the shear-plate change has no side effects there. A test that exercises the single-column fallback branch would be worth adding, since its formula also changes. So would one with a flat-bar profile at an index other than 1.